When a client sends a PATCH to a scheduled entry (scheduled MAGs or scheduled additional readers) with the IgnoreNonEditable header set, and the body also carries a different UID, the UID should be skipped. The request should be answered 207 Multi-Status, and the device update should go out for the stored entry with the new date but without the foreign UID. Otherwise the entry's identity could change, or the wrong entry could be pushed to the device.

In the scheduled additional reader controller, the incoming patch is applied with patchAdditionalReader.Patch(exist). That copies every supplied field onto the stored entity, UID included. After that the entry is marked PendingUpdateOnDevice and sent on. So with IgnoreNonEditable, a body naming another UID can rewrite the key before the web service call. I want the patch filtered first with ExcludeNonEditable(), so only editable fields reach the entity. I prefer that to rejecting the request, because the header asks to ignore such fields, not to fail on them. The 207 status tells the client something was dropped. The scheduled MAG path probably needs the same treatment, and I should check that it already filters before patching.

To test this, the Send helper needs to carry a header, so it gets an optional header name that it adds with the value "true". The test seeds a cardholder and a reader, then seeds the entry for the given set. It PATCHes with a fresh UID plus FromDateValid. It checks three things: the status is MultiStatus, the expected web service call was logged with the stored UID and the 2030-01-01 date, and the new UID appears nowhere in the log. The theory is shaped for both sets, though for now it only lists scheduled MAGs with IScheduledMagWebService.UpdateScheduledMagsFromApi. The additional-readers branch still needs its own case.